In PsView, the method that shows the view and fades its overlay image is called `ppp`. The name says nothing about what it does, which makes `Inint` and its callers hard to read. This sits inside a wider renaming pass across the game's scripts. The method needs a name that says what it does.

In `PsView`, `Inint(int id)` first calls `ppp()`, then looks up the level by `Id` to set the coin value. `ppp` activates the game object and the `images` child and reads `images.color`. The comment in `Inint` says the result is that the screen shows while the overlay image fades out from full scale. That is effectively a photo-flash effect, and the name `ppp` hides it. The other scripts are getting the same kind of treatment: `Tools_` becomes `SpawnTool`, `test` becomes `UseTool`, and `RerurnTextue` becomes `ReturnTexture`. I'll rename it `PhotoFlash` so it matches.

The method is public, so other scripts or UnityEvent bindings in scenes or prefabs might call `ppp` by name. I need to search the project and scene assets for it, because an inspector-wired event would not break the compile but would stop working silently. The behaviour stays exactly the same. A test only needs to confirm that `Inint` still activates the view and image and that the fade runs as before.